Some selected list items fail when their records are written back. The list items' tag text and several fields from the looked-up data rows are pasted straight into the SQL text. If any of these values contains a quote character, the statement comes out malformed. The ODBC command then fails, or it stores something other than what the user sees. This happens in both the plain list view path and the BetterListView path. Every value taken from an item tag or a data row should reach the database exactly as written, whatever characters it contains.

Both selection loops build their statements the same way. One walks `itemList.SelectedItems` and the other walks a `BetterListViewItem` enumerator. Each calls `Tag.ToString()`, splits the result on `'|'` into `array`, looks up a `dataRow`, and then joins `StringTable.cau(...)` fragments with raw values into command text. The raw values are `array[6]` and the trimmed contents of several `dataRow` columns. Each resulting string becomes a new `OdbcCommand` and goes into `list`. Some of the text variables, such as `text4` and `text8`, then get a chain of `Replace` calls. Nothing in between changes the values, so a quote inside a field is copied straight into the statement text.

The fix that would change the least is to pass every interpolated value through the project's existing text helper for SQL, `SqlText`, before it is concatenated. I still need to confirm what `SqlText` does: that it doubles quotes the way this database expects and changes nothing else. I also need to confirm it accepts both an object, since I want to hand it `Tag` directly, and a string for the trimmed row values. The overload set still needs a look. Applying it to the tag before the split means every piece of `array`, including `array[6]`, is already escaped when it is used. The row columns are wrapped one by one, and I keep the existing `.ToString().Trim()` inside the call so trimming behaves as it does today.

A cleaner fix would be to switch to parameterised `OdbcCommand` objects. The statements, though, are assembled from many `StringTable` fragments across several near-identical branches, and they are then rewritten by those `Replace` chains. Turning them into placeholders would mean rewriting every template and checking how ODBC parameter markers interact with the replacements. That is a larger and riskier change than this needs. Escaping at the point of interpolation keeps the shape of each statement unchanged.

There are some edge cases. Escaping the tag before splitting only works if `SqlText` leaves `'|'` alone; otherwise the split would produce different fields. Today a null `Tag` throws inside `ToString()`, and with the change its behaviour depends on how `SqlText` treats null, which I should check. The `Replace` chains now run on text that contains escaped values. I need to make sure none of their search fragments can match part of a doubled quote, or the escaping would be undone or corrupted. Some escaped values also end up in more than one place, because the same row column is used in several statements. Each wrap happens once per use, so nothing gets escaped twice.

Every branch in both loops must be covered, or the bug just moves to another one. That includes the statements built from several columns (the `text4` and `text8` style ones) and the statements that only take the `StringTable.cau(5911)` column (`text5` through `text7`, and `text9` through `text11`). Other code in the project probably builds SQL by the same pattern. That is worth a look later, but it is outside this change.

A test should select an item whose tag fields and data-row fields contain an apostrophe. It should check that each generated command runs without a syntax error and that the stored value matches the input exactly. A second case should use a tag with no special characters and confirm the generated text is unchanged. A third should confirm that a tag with several `'|'` segments still splits into the same `array` positions.